The report class and the persistence field types carry swapped names across the payroll code. The report class is referred to by one name and the field/record base types by another, contrary to how they are actually named. The wanted outcome is consistent naming, so that callers refer to each type by its real name, references resolve, and the project builds cleanly.

Today RelFecham stores a SYRELINReport and takes one as its first constructor argument. It also imports comum.database and comum.relatorios. Other forms build the same report object under that name and pass it in, and AverbFol derives from RPMClassBD with IntRPMField-style members. The names are inverted: the report type should be RPMReport, and the database base and field types should be the SYRELIN ones. I am correcting the names rather than adding aliases or wrappers, because aliases would keep both spellings alive and leave the confusion in place.

In RelFecham I change the field and the constructor parameter to RPMReport. I drop the two comum usings, which are probably unused once the types resolve through Componentes.SYRELIN.Bases and comum. Every caller has to move in step, including the places that construct classes.SYRELINReport, the getTextEventHandler delegate, and the comments that name the old type. There is no behaviour to test. The check is that the solution compiles, and that a closing report such as the one RelFecham produces still generates with the same OrdConfer and OrdFechFol settings.